Recolouring many lines of the parallel coordinate control at once is slow, because every single line's colour change rebuilds all the lines. Batch recolouring, or setting selection state from outside a handler, should leave one rebuild at the end instead of one per line.

Right now OnLineChangedColor always calls RebuildLines. A loop that recolours every line therefore rebuilds everything once for each line. I'm gating that call on FiringColorChangedEvent, a private property that normally reads True. Code doing a batch sets it to False, changes the colours, and sets it back to True. Its setter then rebuilds once. I could have reused the Redraw flag, but that would also suppress the other redraws that should still happen. A separate flag only affects colour changes. FiringSelectionEvents, which reads _bools(16), is read-only today. I'm adding a setter so subclasses and partial code can toggle it around bulk work in the same way.

There is one edge case to watch. If an exception occurs while the flag is off, no rebuild happens, so callers should restore the flag in a Finally block. Also, setting the flag to True when it is already True still triggers a rebuild. A test should recolour many lines with the flag off and check that no rebuild happens until it goes back to True, and that exactly one rebuild happens then.